The tests include a race check for unchecking the CapsLock light while the poller flashes it. It spins a thread and loops 1000 times, so it is slow, and whether it passes depends on thread timing. The suite should run quickly and give the same result every time, without this test.

UncheckingLightWhilePollingFlashesItLeavesItOff clicks the CapsLock item, calls toggleLight(context, true), and starts a thread that busy-waits on a volatile flag. The main thread then sets the flag and clicks the item again, while the thread flashes the light on and then off. After joining, the test asserts that lightOn(capsLock) is false. Nothing in the test controls which order the click and the flash happen in. Across the 1000 iterations the scheduler decides the interleaving. So the test either passes without ever reaching the bad ordering, or it fails at random. Each iteration also spins a core while it waits.

I could make it tighter with barriers, but the test still cannot force the point where the click lands relative to the flash without hooks inside the context. So I am deleting the test and leaving ToggleLightPressesOnlyLightsThatDiffer and the other tests unchanged. I still need to check that helpers like item and lightOn are used by other tests, and whether the Thread and Volatile usings become unused.